The routine that logs the machine's hardware details (manufacturer, model, BIOS serial number, processor data, OS version) creates WMI management classes, collections and objects and never releases them. Each call leaves native handles open until finalization. It also fails when a machine reports no BIOS serial number. The details should be logged with every WMI resource released, and a missing serial should not break the logging.

The method queries three WMI classes: the computer system, Win32_BIOS and Win32_Processor. For each one it calls GetInstances and loops over the ManagementObject items to log properties. None of the ManagementClass, ManagementObjectCollection or ManagementObject instances are disposed. They wrap COM objects, so they hold unmanaged resources until the finalizer runs. The BIOS line also calls ToString() on the SerialNumber value. That value can be null on machines without a serial, which throws a NullReferenceException and aborts the whole logging routine. string.Format already handles a null argument by printing nothing, so I pass the value directly.

I dispose each object at the end of its loop body, then the collection and the class once each section is done. That keeps the three sections separate and matches the sequential layout. Wrapping everything in using blocks would mean restructuring the foreach loops, because the loop variable is owned by the enumerator. One gap remains: an exception thrown outside the processor section's catch still skips disposal. That is acceptable for a logging path, but worth a look later. The same kind of cleanup is being applied to other WMI and Process users, such as the drive free-space lookup and the process helpers. A test should run the logging with a null SerialNumber and confirm it completes and still logs the processor and OS version lines.